In TuningPart, the local holding the paint colour restored from PlayerPrefs is called `notSelectedCurrenColor`. The name is misspelled and misleading, because the value is simply the saved colour. Readers should be able to see at a glance what the value is. Behaviour must not change.

When TuningPart restores a part's paint, it reads a comma-separated string from PlayerPrefs. The key combines the prefs prefix, carIndex and the GameObject's name. The code splits that string and builds a Color from the first three fields. It then applies the colour as `_Color` to every material that uses the "dorveTia/Car Paint" shader. The variable holding that colour is `notSelectedCurrenColor`, which carries a typo and implies a "not selected" state that the code never checks. The same name appears in TuningController's chassis colour restore, so I am giving both the same clearer name, `storedColor`.

This is purely a rename. The parsing, shader check and SetColor call stay exactly as they are. That includes the existing behaviour where a stored alpha is ignored and a string with fewer than three fields throws. Since nothing else references this local, a compile plus a quick check that the saved colours still restore is enough.